OptionBinder's Invoke writes out its own Some-to-Ok and None-to-Error conversion although Result already has ofOption for that. Two copies of one rule can drift. The binder should behave exactly like ofOption, so the mapping lives in one place.

Right now OptionBinder.Invoke checks vO against null, which is how F# represents None. Some v becomes FSharpResult.NewOk of the value. None becomes NewError of Producer.Invoke(null), so the producer runs once per Invoke and only in the None case. ofOption in the same Result class takes a producer and an option, and probably does exactly this. I will confirm that before relying on it, including that it calls the producer lazily and only on None. If it does, the simplest fix is to make Invoke a one-line delegation to ofOption<a, b>(Producer, vO), so the binder carries no logic of its own.

The binder's doc comment then describes behaviour that belongs to ofOption, so I will drop it rather than keep a second description that could go stale. The constructor and the Producer field stay as they are. A test should pin down three things. Some v gives Ok v without calling the producer. None gives Error with the producer's value. The producer is called exactly once on each None invocation, not cached.